The movement/special-action tests carry their own private helper that loads an effect, injects the attack factory, manager and post-process from an `AttackTests.Kit`, and then applies extra fields. The Kit already offers this same setup through its own `Effect<T>` method, so the same wiring lives in two places and can drift apart. For example, if the Kit gains a new dependency, these tests would quietly miss it. I want these tests to get their effects from the Kit directly so there is one way to build an attacking effect, with every test behaving exactly as it does now.

Right now the test class defines a static `Attacking<T>` constrained to `SpecialActionEffect`. It calls `Deserializer.Load<T>` with `_attackFactory`, `_attackManager` and `_attackPostProcess` taken from the kit. It then loops over the extra `(string, object)` pairs and calls `Set` for each one before returning the effect. Six tests use it: explosive jump, move-and-attack, glint swap, spacey kunai, wild ride and buster wrath. Each passes a kit plus a few test-specific fields such as `_pathPostProcess`, `_pathPreview`, `_targetCondition`, `_fxs` or `_applyAdrenaline`.

The problem is duplication, not wrong behaviour. The knowledge of which fields an attacking effect needs belongs to `AttackTests.Kit`, and the Kit already exposes `Effect<T>` for this. A second copy here means a future change to the Kit's wiring would not reach these tests, and the tests would then exercise a differently configured effect than the attack tests do. Making every call site go through the Kit keeps that knowledge in one place.

I could keep `Attacking<T>` as a thin forwarder to `kit.Effect<T>`, but that keeps a redundant name and an extra parameter for no gain. Calling `kit.Effect<T>(...)` at each site reads just as clearly, and the kit is already a local in almost every test. The move-and-attack test builds its kit inline with `new AttackTests.Kit(Vector2Int.zero)`, and it can call `Effect` on that expression directly. The helper then has no callers and can be deleted.

Before relying on it, I need to confirm three things about the Kit's `Effect<T>`. It must inject the same three attack fields. It must apply the extra pairs via `Set` after loading, so a test-supplied value still overrides anything the deserializer put there. It must accept the same params-of-tuples shape, so the call sites change only in who they call. It also has to return `T`, constrained to `SpecialActionEffect` or a subtype that satisfies `WithWeapon`'s constraint. The wild ride and buster wrath tests wrap the result in `WithWeapon`, which chains further `Set` calls for `_weapon`, `_equipWeapon` and `_weaponPrefabRef`. If the Kit's method returned a base type, those two tests would stop compiling or lose their concrete type.

The rest stays as it is. `WithWeapon`, the `Post` property, the `Action`, `Throw` and `Distance` builders, and the game setup in each test keep their form. The field names passed through are the same strings as before. The kunai test still builds its nested `SOrientedFx` list by reflection and hands it in as `_fxs`. The glint swap test still passes its `PathContextReference` preview. Nothing in the assertions needs to move.

For verification, the existing tests are the specification. All six should pass with identical outcomes, and none of their expectations should need editing. That shows the Kit's construction matches what the removed helper produced. If one of them diverges, it points to a real difference in the Kit's wiring, which is worth knowing about rather than hiding behind a local copy.